The health module is being reorganized: types such as the health resource service and VeterinaryProduct now live under the Lists namespace, and stale usings are being removed. The health-reason input's key-change handler must keep saving the farm's last-used health repository.

When the repository key changes, KeyProperty_Changed gets the current farm id from the navigation context. It then calls SaveLastHealthRepository with that id, the new value and RepositoryKind.Health, and wraps the call in CheckBusinessResult. The call goes through ServiceProviderHelper, which is given the fully qualified Lanlavik.Porc.Core.Health.IHealthResourceService. As part of the namespace cleanup the service interface probably moves, or is meant to be resolved, under Lanlavik.Porc.Core.Health.Lists. If so, the old qualified name either stops compiling or points at the wrong contract.

I keep the qualified form and change only the namespace segment to Lanlavik.Porc.Core.Health.Lists.IHealthResourceService. Adding a using would risk ambiguity with other types named alike across the Health namespaces. The method signature and arguments stay the same. I still need to check that the service registered with ServiceProviderHelper implements the Lists interface. Otherwise Instance may resolve to nothing at runtime. A test should change the key and confirm the repository id is saved for the current farm with kind Health.